The integration library that our Varya output elements build against now ships under the Obvaria namespace, and its types are named Obvaria as well. The old Varya namespaces, interfaces, event type, element-type enum and OID type no longer resolve, so the output class, like its sibling relay, input, sector and area classes, does not compile. The element should keep working unchanged against the renamed library. Its own class name and property names must stay as they are, because serialized configuration and other callers depend on them.

VaryaOutput imports Varya.Configuration, Varya.Events and Varya.Interfaces. It implements IVaryaIOR and exposes OnStateChanged as an EventHandler of VaryaStateEvent. It stores VaryaElement as a VaryaElementType and VaryaSNMPData as a List of VaryaOID. RaiseStateChanged takes a VaryaStateEvent, and VaryaOIDStates returns a List of VaryaOID. The library types have been renamed under the Obvaria prefix, so each of these references has to point at its Obvaria counterpart: IObvariaIOR, ObvariaStateEvent, ObvariaElementType and ObvariaOID. The logic stays the same. I am deliberately leaving our own identifiers alone, including the class name, VaryaDeviceId, VaryaElement, VaryaSNMPData and VaryaOIDStates. The class is marked Serializable, and it also carries XmlIgnore attributes, so renaming properties could break stored configuration. Type aliases or a compatibility shim would also be possible, but they only hide a rename that is already complete.

The same substitution goes into the relay, input, sector and area classes. Some of them end up importing Obvaria.Interfaces twice, which only causes a warning. The sector still imports a bare Varya namespace. The area drops Varya.SNMP.Helpers, and that still needs checking for any helper it relied on. A test should deserialize a saved output configuration and check that VaryaElement and VaryaSNMPData round-trip. It should also check that RaiseStateChanged, when given an ObvariaStateEvent, still updates state and fires OnStateChanged.